The tests in this file no longer match the core API. A call transfer now carries its direction, which the event's calling mode supplies. Previously the call's destination direction was always sent. The call history list now holds generic call-list items that are identified by ID instead of by CDR ID. The tests need to follow both changes so they compile and keep checking transfers and history deletion.

Today the transfer test calls TransferCall with four arguments. The core's TransferCall now takes a transferDirection string and passes it to SendVpbxCallTransferRequest where it used to pass call.DirectionTo. The test has to supply a direction. I use "Direct" as a plain value for a blind transfer to extension 203. The test still only waits for the call status to reach Transferred. What the test pins down is that a blind transfer with an explicit direction still ends in that status.

The history-deletion test orders CallsHistory by CdrID and deletes via CoLocalStore.DeleteCallById(first.CdrID). CallsHistory is now an MTObservableCollection of CallListItem rather than CallHistoryItemViewModel, so the local type, the ordering key and the lookups move to ID. I assume CallListItem.ID carries the same value the store deletes by, which is worth a check. RefreshCallHistory now loops over all types when given null or empty. These tests pass "in", so they behave as before: one fetch, then the count drops by one and the deleted ID is gone.